The game engine code around power cubes, background mushroom/mud blocks and cube covering is full of redundant casts. Generic `GetComponent<T>()` calls are followed by `as T`, and generic `Instantiate` of a prefab is followed by `as GameObject`. These add noise to code that is already long and repetitive. They trigger redundant-cast warnings from the IDE and analyzers, and they hide the few casts that actually do something. I want these redundant casts gone from this part of the engine, with behaviour exactly as it is now. That keeps the code easier to read and the warning list meaningful.

Across this part of `GameEngine`, almost every place that fetches a `GameCube` from a cube object does so with `GetComponent<GameCube>() as GameCube`. This covers the loops over `allCubes` that set `Covered`, `PowerFruitsLiveOneStepFlag` and `HaveDestroyedByPower`, and the lookups into `_cubeData[xCo, yCo]`. The background-block branches that swap in sprites like "CubeMushroom1", "CubeMushroomMud2" or "FruitBgMud3" do the same with `GetComponent<UISprite>() as UISprite`. The spawn helpers write `Instantiate(cubePowerPiecePrefab) as GameObject`, and the same goes for `whiteJewelsFlyPrefab` and `cubePowerPrefab`.

The generic `GetComponent<T>()` already returns `T`, so an `as T` on its result is an identity conversion. It cannot change the value or the type; it is just noise the compiler throws away. The generic `Instantiate` works the same way: it returns the type of its argument. So the `as GameObject` is equally empty, provided the prefab fields are declared as `GameObject`. That is the one thing I need to confirm before dropping it. If any of `cubePowerPiecePrefab`, `whiteJewelsFlyPrefab` or `cubePowerPrefab` were typed as a plain `Object`, the non-generic overload would be chosen. The cast would then be doing real work, and removing it would stop the code compiling. The compiler will tell me straight away if that is the case, so it cannot turn into a silent behaviour change.

I am deliberately not touching the calls of the form `GetComponent(typeof(WhiteJewelsFlyingScript)) as WhiteJewelsFlyingScript`. The non-generic overload returns `Component`, so that `as` is a genuine downcast. Converting those to the generic form would be a reasonable follow-up, but it is a different kind of edit. Keeping this pass to purely redundant casts means it can be checked by reading alone.

Null handling is the edge case worth thinking about. When a component is missing, `GetComponent<T>()` returns null, or Unity's fake-null object. Applying `as T` to a reference already of type `T` does not go through Unity's overloaded equality and does not alter the reference. So null and fake-null results reach `script.IsPowerCube()` or `backgroundSprite.spriteName` exactly as they do today. Whatever happens on a missing component now will still happen afterwards.

The same cleanup belongs in the other `GameEngine` partial files. In the view-window code, `(float)viewWindowSpeed * Time.deltaTime` carries a cast I would drop as well, after checking that `viewWindowSpeed` is already a `float`. The splash-time bullet spawn has `(GameObject)UnityEngine.Object.Instantiate(splashTimeBulletPrefab)`. It also has a `(SplashTimeBulletScript)` prefix in front of an existing `as SplashTimeBulletScript`, which is a cast stacked on a cast. The panel lookup wraps `anchor.transform.Find("GamePanel").gameObject` in a `(GameObject)` cast even though `.gameObject` is already a `GameObject`. Doing all of them together keeps the class consistent.

There is no behaviour to test here beyond what already exists. The bar is that the project compiles cleanly and the redundant-cast warnings for these files disappear. A smoke pass should exercise the touched paths: power-cube spawning with its two `powerTag` pieces, the three white-jewel flights, mushroom and mud background swaps, and the cover/uncover helpers. That confirms the sprites and flags come out the same. If there are existing play-mode tests around power cubes or background blocks, they should pass unchanged. Any failure would point to something other than these casts, since a prefab field whose declared type differs from what I expect would already stop the code compiling.